Three settings-helper cases fail today. When a setting is missing from a file other than DDR.xml, the user is still told to restart, even though there is nothing to restore. Writing a setting the file lacks fails instead of adding it. Padding a heading that is wider than its column throws instead of returning the text unchanged. Each case should behave sensibly so missing settings and long headings no longer break the application.

When `WriteValueTOXML` writes a value, it looks up `/settings/<name>` and sets `InnerText` on the result without checking it. A missing element therefore gives a null reference, and the write fails. I will append a new element under the document element when the lookup returns null, and then set its text. That covers older settings files that lack a newer key. A load that throws currently skips `reader.Close()`, so I will wrap the load in try/finally. The recovery routine only copies DDR.bk to DDR.xml when the file is DDR.xml. For any other file it probably still goes on to pick the language message and ask for a restart. I will return false for every other file, because there is no template to restore and the restart prompt means nothing.

In `PadLeftEx` and `PadRightEx`, the width is `totalByteCount` minus the count of double-byte characters. For a long CJK heading in a narrow column that width goes negative, and `PadLeft`/`PadRight` throw. I will clamp it with `Math.Max(0, …)` so the string comes back unchanged. A test should check three things: reading a missing key from alert.xml returns "" with no message; writing a missing key to DDR.xml returns true and can be read back; and a wide heading padded to width 2 comes back as is.